The time and sample-size arithmetic in the EMdasArray readers relies on bare literals. The ticks-per-second value appears as 10000000, as Math.Pow(10, 7), and under unclear names like debugeo, Epoch and correccion. Record strides are a hard-coded 3 even where a bytes-per-sample value is already in scope. This makes the conversions between file times, seconds and page counts hard to read and easy to get subtly wrong. The stride would also silently drift if the sample width ever differed from 3. Every one of these spots should state its meaning directly and use one consistent source for each quantity.

The code today converts between FILETIME ticks and seconds in several places. It computes the end time of a recording with Math.Pow(10, 7). It divides the requested span by a local debugeo set to 10000000 to get n_paginas. It divides time0 by that same local to get tiempocoord. The sibling reader does the same with locals called Epoch and correccion, or with an inline 10000000. All of these mean "ticks per second", so I want to use the framework's TimeSpan.TicksPerSecond everywhere and drop the ad hoc locals. That beats a shared constant of my own because it is already typed as long and self-describing.

The byte-shuffling loops that rebuild bufferedpage step valu by 3 and run bpage / 3 times. blength is already in scope, so I use it for both the bound and the stride. The companion file does the same with nbytes. The loop body still reads exactly valu, valu+1 and valu+2 into temparry and writes three bytes back. The generalisation is therefore only coherent while blength is 3, and I should confirm that is its value in both paths. The reads of Bufferd at n0 to n0+2 in the other file have the same limit.

The timeFRAW expression needs care. It currently casts n_muestras to Int64 and multiplies by a double. Once it multiplies by a long instead, the left-to-right evaluation of npagesI * n_muestras / f_muestreo decides the result. I need to check the types of those fields. If they are all integral, the division truncates to whole seconds before scaling, just as the double form did.

A test should pin fin for a file whose page count times samples isn't a multiple of the sampling rate. It should also check n_paginas and tiempocoord for a known interval, and check that the reordered samples match on a small 3-byte page.